The sentinel string used for cell registry lookups has a name, `strangetext`, that says nothing about its purpose. Anyone reading the lookup code has to find the doc comment to learn it means "no value stored". I'd like it renamed to describe that role so the new-cell checks read clearly. Behaviour must not change.

The form passes a private field, `strangetext`, as the default to `CellReg.GetValue`. When the returned string equals that field, the cell key (formatted "LAC-CellID") has no stored entry. The doc comment explains this: a cell counts as new only when GetValue returns that exact string. At the call sites, though, the name suggests nothing, so a check like `reg != strangetext` does not read as "an entry exists". I'll rename the field to `missingvalue` so each comparison explains itself. The string value and the doc comment stay as they are. The value is arbitrary and only needs to differ from any real stored name or "NA", so I won't touch it.

The field is used in the add-location path and in the loop over cells that decides whether to record a new one. Both need the rename. It is private, so nothing outside the form should refer to it, but a quick project-wide search is still worth doing. This is a rename only, so no new test is needed. Existing behaviour to keep: a known cell still produces the "Location already exists" message, and unknown cells still fall through to the else branch.